When editing a customer fails, because the update returns false or throws, the customer list keeps showing the edited values as if they had been saved. Only a successful save reloads it. The list should always match what is actually stored, so users are not misled about unsaved changes.

In the customer edit handler, the form's text boxes are copied straight into Item, the grid's own object, before Customer_Tbl.Update is called. When the update succeeds, RefreshData reloads the list, so that case is fine. When Update returns false, only an error box appears. When it throws, only ErrorHandler.ErrorHandleCustomMessage runs. In both failure cases the mutated object stays in the list, and the grid shows values that were never written.

I could copy the object before editing it, or undo the fields by hand. But RefreshData already gives a fresh load from the table, and the sibling goods and seller windows are getting a reload when Update returns false, so I'll call it in the else branch and in the catch. One edge case is the catch path: RefreshData itself could throw there, probably for the same reason the update failed, and that needs a look. A test should make Update fail and check that the list shows the stored values.